The method that builds the article right-click menu on the stone sale factor screen is hard to read. Its two menu items carry generic numbered names, so it is unclear which one deletes a row and which one adds one. The return values of the two adds are stored in variables that are never used. The code should be tidied so that its intent is obvious, with the menu behaving exactly as it does now.

LoadArticleActionMenu sets the font on _cmenuArticleAction and builds two DefaultToolStripMenuItem objects. The first has the DeletRow text and calls gridFactor1.DeleteRowMenuItem_Click(null, null). The second has the NewRow text and calls gridFactor1.AddNewRow(null). The item named defaultToolStripMenuItem2 (new row) is added before defaultToolStripMenuItem (delete), so the numbered names read backwards against the menu order. The add results land in n and n2, which nothing in this method reads. I'm renaming the locals to deleteItem and newRowItem and dropping the unused n and n2. I keep the add calls so the new-row item still comes first and delete second. The text, the font and both click handlers stay the same. The unused local inside the new-row handler could go too, but I'm leaving it, since this change is only about the menu items.

The locals are scoped to this method, so nothing else needs renaming. Dropping n and n2 should not change anything, because their values are never read here. A quick check should confirm that the menu still shows "new row" then "delete row" in that order, and that each item still does the same thing when clicked.